Websites brought in through Import Website are saved without an IP address, unlike sites made with Add Website. Because of that, adding a DNS zone from an imported site's dashboard probably fails. Imported sites should get an address the way Add Website would give one, so their dashboard can add a zone like any other site.

Today ImportWebsite loops over the ticked websiteNames and saves a WebsiteModel for each one. It fills in the owner, server role, server name and type, provider, a RUNNING state, IsNameBased and DateAdded, but it never sets IpAddress. Sites made through Add Website get an address from the server's list, which offers the first one by default. I think the dashboard's zone creation, when it reaches SetDnsZone with WebSiteDashBoard set, probably uses the site's address for the records, so an imported site has nothing to give it. I should still check exactly how SetDnsZone reads that field.

The fix that matches Add Website is to take the first entry of server.IpAddresses. I don't want to invent a different rule or make the user pick an address for each import. The server may have no address list at all, so I guard a null list with an empty one and let FirstOrDefault leave the IP null in that case, which is no worse than today. The summary comment should say the site goes on the server's first address. A test should import a site for the signed-in user, look up its id through GetAllWebsites, and check that posting SetDnsZone from the dashboard with MSDNS on server role 1 answers with IsSuccess true.